The in-flight clock on Level4_1 needs a pinned format. A flight lasting just over a minute should read as minutes, zero-padded seconds and two decimal places, for example "1:15.37". No test guards the readout today, so formatting mistakes could slip through unnoticed.

FlightWithNoInputPassesTheGatesAndFinishes already flies Level4_1 with no input and checks the score, high score and gates hit. It never looks at the text that shows elapsed flight time. I want to extend this test instead of writing a new one, because it already has a running glide. I keep the controller that Fly hands back and push its gameStartTime back by 75.375 seconds from Time.time. Then I call CalculateFlightTime directly and read the guiText of the TextFlightTime object. Calling it directly avoids waiting real frames for the clock to tick.

The value crosses the minute boundary, so the test checks the minute split and the two-digit seconds. It also checks the fraction, which is cut to hundredths as "1:15.37". Float subtraction from Time.time may not land on exactly .375. I still need to check whether the current formatting produces that string, and whether it rounds or truncates. I also need to confirm that Fly returns the controller and that gameStartTime and CalculateFlightTime can be reached from the test. Finally, I should check that TextFlightTime can still be found after the level has finished.